Quest task pins that get their direction set to Left more than once, or switch back to Right, end up with a wrong pivot and pointer offset. Each facing should always give the same layout however many times the direction is set, so reused pins render correctly.

Right now SetDirection mirrors the RectTransform pivot (x becomes 1 − x), resets anchoredPosition to zero and flips the pointer's x offset every time it is called with DirectionEnum.Left. The operation is a toggle, not an assignment. A second Left call undoes the first, and a Right call after a Left never restores the original pivot. Pins that get reconfigured, for example when pooled or refreshed, drift out of sync with their facing.

I want to track whether the pin is currently mirrored in a private bool. I mirror only when the wanted facing (direction == Left) differs from that state, flipping the flag first. I thought about storing the original pivot and reassigning it. But the pointer offset is flipped too, and keeping one flag avoids saving every value. Repeated same-direction calls then do nothing, and Left→Right gives the original layout back. A test should set Left twice, then Right, and check the pivot and pointer offset each time.